The test classes for receipts, menus, recipes and sales each carry their own private copy of the code that reads a page's form fields and posts them back with some values changed, plus a small reader for a single field's value. The copies drift apart: they differ in how they treat unchecked checkboxes, repeated names, missing values, HTML entities and number formatting. This makes a test's behaviour depend on which class it lives in. Have all these tests post forms and read fields through one shared, consistent behaviour, so the page tests act like a browser everywhere.

Right now the receipts tests define a private `Trimite` that scans every `<input>` in the page, skips any without a name and any checkbox that is not checked, and keeps the fields as a list of name/value pairs, so repeated names survive. It HTML-decodes the values. Each requested change overwrites every field with that name, or appends the pair when no field has it. Then it hands everything to `Ajutor.Post`. A private `Camp` pulls out one input's decoded value, but only when `name` comes before `value` in the tag. The menus, recipes and sales classes each have a different version of the same idea.

The copies really do disagree. The menus version keeps a dictionary, so the last value of a repeated name wins. It does not filter checkboxes, and it takes `object` changes, formatting them with the invariant culture. The recipes version starts reading at the first `method="post"`, so it skips every input before that point. It writes an empty string when an input has no value, and it changes only the first matching name. The sales version keeps the first value per name, honours checked boxes, and is the only one that reads `<select>` elements and their selected option. A test that passes in one class could fail in another just because of the helper it uses. Any fix to form handling has to be made four times.

I'll move the behaviour into `Ajutor`, beside `Get` and `Post`. It will be one `Trimite(cale, html, params string[])`, one `Camp(html, nume)`, and a `Campuri(html)` that returns the pairs for tests that need to look through them. I prefer a list of pairs to a dictionary because receipt and recipe pages post indexed rows, and a browser sends every field, repeated names included. The receipts version is the closest to a browser, so I'll start from it. I still need to check that the shared version also covers what the others relied on: selects and checked options for sales, and entity decoding of names. I also want to be sure that starting from the whole page, instead of from the post form, does not pull in stray inputs on the recipes pages. I keep a `string[]` signature rather than the menus `object[]`. Callers then say exactly what text is posted, with no culture question, so the menus tests must pass `meniu.ID.ToString()` and string forms of prices and portions.

Some edge cases need care. An empty page string, which the menus delete test passes, must yield no fields, so only the given changes get posted. A change naming a field that is absent must be appended. One naming a field present in several rows must set all of them, which is what the receipts flow relies on for `ProdusNou...` fields. A missing `value` attribute should give an empty string. The sales helper took the page and path in the other order, and it fetched the page itself when it got null. Those call sites need rewriting to fetch first and pass arguments in the shared order.

In this class the job is mechanical. I drop the two private helpers and the `using` lines for collections, `System.Net` and regular expressions, which only they needed. Then I point every call at `Ajutor.Trimite` and `Ajutor.Camp`, and `LinieNoua` stays as it is. The recipes test that searched the form for a row's `].ID` field now reads it from `Ajutor.Campuri`, and the other classes change the same way.

No assertion in this class changes. The existing steps stay the check on behaviour: the totals 27.8 and 24.8 after adding and deleting a line, the "Codul trebuie sa fie completat" path through adding a new inventory product, the zero-quantity rejection, the edit flow's 59.9900 and 10.00 totals, and the export text. If they all still pass through the shared helper, it treats checkboxes, repeats and decoding the way these pages need.